Form1 does not compile. Its partial class parts declare some of the same members more than once, among them _Design, _Protocol, BWProcess and processTekst. The form needs to build again, without changing its behaviour, so the program runs and the new UI tests can drive it.

Right now this part of Form1 has a "Memberfields" region. It holds the DPI scale factors, _Design, _Protocol, the references to the child forms Form2 to Form15, BWProcess, CommunicatieTimer, several flags and processTekst. Another part of the same partial class also declares _Design, _Protocol, BWProcess and processTekst, next to the config-transfer state. The compiler rejects a member declared twice in one class, so the whole form fails to build.

Deleting only the four clashing fields here would get it compiling. It would still leave Form1's state spread across files, where the next clash is easy to add. So I am taking the whole region out of this part, and the field block out of the other part. Every member then has to be declared exactly once somewhere in Form1; I still need to check where that ends up. The names and types must not change. The test helper finds private fields by their string name through reflection, and the handlers use these fields as they are. A test should build the form, pump its load, and read fields such as _Protocol and BWProcess by name without getting a MissingFieldException.